The hang-up keyword settings page has Import and Export buttons, but both do nothing when clicked. Users who maintain hang-up recognition keywords cannot back them up, move them to another machine, or add many at once from a spreadsheet. Wanted: Export saves the current list to an Excel file with two columns, state and keyword, under their localized headers. Import reads an Excel file with those same two columns and adds every row that has both values filled in, then refreshes the list. A file without those columns should be rejected with a clear message.

Right now the Import and Export methods in this view model have empty bodies, so the buttons bound to them do nothing. The page shows HangupParaList, whose items carry state and content, and the entries live in the recognhanguppara table. The blacklist view model's Export is being filled in alongside this, and it uses a SaveFileDialog, localized strings from CommonExcute.GetStringByName, and CommonExcute.DataTableToExcel. I want this page to follow the same conventions.

For export I build a DataTable with two columns named by the localized "zhuangtai" and "guanjianzi" strings. I add one row per item with state first and content second, write it as .xls, and show the "daochuwancheng" message. The blacklist export runs a SQL query on a background task because its list is paged and the full set has to be fetched. Here the full list is already loaded in HangupParaList and is probably small, so I write it directly on the UI thread without a busy indicator. If the list is empty, nothing happens.

Import mirrors this. The user picks an .xls or .xlsx file and CommonExcute.ExcelToDataTable reads it. If that returns null, I show the "tishi17" error. If either localized column header is missing, I show "daorushibai" plus a message naming the two expected columns. Using exactly the export header names means an exported file can be imported again without changes. I skip any row where either cell is blank or whitespace. Each remaining row goes in with SQLiteCommon.ExecuteSql as a parameterized insert into recognhanguppara(content,state), and that needs the System.Data.SQLite using for SQLiteParameter. Parameters also handle keywords that contain quotes.

I am deliberately not removing duplicates. Importing the same file twice adds the rows again, and that is simply the behavior this implementation has. After the loop I call Init() to reload the list. The state value goes in as whatever text is in the cell. Whether the rest of the page expects particular state values still needs a look. Both methods wrap their work in try/catch and send exceptions to CommonExcute.WriteException, as the neighbouring code does. One consequence is that a failure partway through an import leaves the earlier rows already inserted.

A test should round-trip the data: export a known list, import the file into an empty table, and check that the state and content pairs match. It should also check that a row with one blank cell is skipped, that a file without the expected headers shows the error and inserts nothing, and that an empty list makes Export do nothing.